The Satispay admin form does not build against the current QUAVORIX.Admin.Components library. Its token grids and two check boxes use column modes, field types and search modes that the library probably no longer provides, so the plugin's admin page cannot be compiled or loaded. Other admin plugins have the same problem. The form should build again using only values the library actually offers. Both token grids should still show their columns, with the till column still offering a pick from the tills table. Neither check box should take part in automatic searching.

The form sets up two grids, dgTokensSatispay and dbGridTokensTills. Each column's behaviour is described with a GridColumnData constructor. The TOKEN columns use ColumnModes.ReadOnly. The assigned-till, shop and date columns use ColumnModes.NotAllowNewValues. The till column in the Satispay grid, which is backed by a SELECT on tills, uses GridColumnFieldTypes.Combo. The two check boxes, checkUseTillToken and chkEnabledSatispay, set DbSearchMode.NoAutomaticSearch. Other plugins have the same kind of trouble with Both, ReadWrite, ComboWithID, ComboBox, Text, Time and Auto. So the likely cause is that the component library's enums were cut down to a smaller set, and the designer code still names members that are no longer there.

The fix is to map each stale value onto the closest member the library keeps. I work out which members survive from what the neighbouring plugins are being moved to: ColumnModes.Normal, GridColumnFieldTypes.List, String, DateTime and Date, DbSearchMode.Like and None, and DbSortMode.Default. I would rather pick among those than invent new enum members in the shared library just for this form. Adding members there would touch every consumer, and the other plugins are already moving onto the smaller set. For the check boxes, the intent of NoAutomaticSearch is "do not use this control as a search criterion", and DbSearchMode.None says that directly. For the lookup column, List is the type the other plugins use for SQL-backed pick lists. The tills SELECT stays attached, so the grid should still offer id, code and description from tills. The DateTime and String field types and the Like search mode are left as they are.

The real cost is ColumnModes. The library apparently has no read-only or no-new-values mode left, so I use Normal for all of these columns. That is a change in behaviour. TOKEN was read-only before, and the assignment columns were meant to refuse new values. With Normal, the grid itself probably no longer enforces either rule. I should not pretend these are equal. I need to check whether DbGrid or the form has another way to lock a column, such as a per-column editor option or an event handler. If it does, I should restore the read-only behaviour for TOKEN and the assignment columns that way. If it does not, the regression should be recorded rather than left silent.

The rest of the form should not change. The code that shows the till-token group only when the box is fully checked, and hides it in the indeterminate state, does not depend on these enums. The CheckedChanged handler on checkUseTillToken also stays wired. The defaults of "" for TOKEN and "NULL" for the other columns, the insertOnly: false flag and the int.MaxValue limit all stay the same.

Other designer files in ProfitCenters and OrderAndDelivery have the same stale values. They are being moved onto the same set of members, so the plugins stay consistent. Any remaining plugin that still uses the removed names will also need a look.

For testing, the key check is that the plugin compiles against the current library. Beyond that, a check by hand or by automation should confirm several things. Both grids load, with four columns in dbGridTokensTills and three in dgTokensSatispay. The ASSIGNED_TO_TILL_ID column in the Satispay grid lists the tills. The date columns still edit as dates. Neither check box adds a search condition. Toggling checkUseTillToken still shows and hides the group as before. Finally, someone should check whether TOKEN can now be edited, so the loss of read-only behaviour is either fixed or deliberately accepted.